A shop item listed in the payment master takes its price from the master's yen value rather than from the store product, so the price the shop carries can differ from what the store actually charges. Every item's price should follow the store's figure, keeping spending amounts consistent with real charges.

Right now, when building paymentItemList from the store products, the price comes from map[productId].Price if the product exists in the master, and from x.price only for products missing from it. The comment above says the master's yen price is what the monthly cap counts. The catch is that the master value is a second copy of a number the store already reports. When the two drift apart, the item carries an amount nobody is billed. I'll take x.price for every product and drop that sentence from the comment. I won't try to keep the master prices in sync, because the store is where the charge happens.

SortId and Num still come from the master, with 99 and 1 as fallbacks, so ordering and the opal display text stay as they are. Wherever price is compared against the monthly usage probably needs a look, to check it expects the store figure. A test should use a product whose master price differs from its store price and pin down that the item ends up with the store's price.